The web-service proxy for the item-database rules service cannot fetch the list of paper-building rules for a course. Teacher-centre pages need that list, for example to let a teacher pick a rule for a course's online exercise. The proxy should return the rules for a given course ID.

Today the proxy class in the WebRreferences.ItemDB.Rules namespace exposes an operation that returns a bool and passes back a string through an out-style result, read from results[0] and results[1]. There is no way to ask the service which paper-building rules a course has. The teacher-centre course-rule control has a RadioButtonList, probably meant to show those rules, so it needs a call that takes a course ID and returns the rules.

I'll add a SOAP method that follows the existing pattern: the same tempuri.org namespaces, Literal use, and Wrapped parameter style. It invokes "GetRulesList" with the int courseID and casts results[0] to a DataSet. A DataSet suits data binding better than a custom type. I'll note in the doc comment that the first table holds one rule per row, with RuleID and RuleName, so callers know which columns to bind. The service side must expose an operation with this exact name. A test should confirm that a known course returns rows with those columns, and that an unknown course probably yields an empty table rather than null.